The generated Material template code binds or assigns the background of borders and grids through `FrameworkElement.BackgroundProperty`. That is not the dependency property these elements read their `Background` from, so template-bound and theme-resource backgrounds may not apply. The generated code should target each element's own `Background` property.

The border in this template sets `Background` with a `TemplatedParent` binding to "Background". The call passes `global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. In WinUI, `Background` is declared on `Border`, `Panel` and `Control`, not on `FrameworkElement`. The binding probably either fails to resolve or targets a property the border never renders. Neighbouring lines already use `Border.BorderBrushProperty` and `Border.BorderThicknessProperty`, so the fix is to qualify `Background` with the declaring type in the same way. Here that is `Border.BackgroundProperty`.

The same mistake appears elsewhere in the generated resources. Grids need `Panel.BackgroundProperty`. Borders, including overlays bound to `Foreground` and the `ApplyResource` call for "ComboBoxDropDownBackground", need `Border.BackgroundProperty`. I pick the owner type from the element's actual class, not from a blanket rule. The remaining generated files still need a look for the same pattern. A test should check two things. First, a border in the template shows the templated parent's `Background`. Second, changing that value at runtime updates the border.